The MPP reader code is cluttered with casts that do nothing: a date is cast to the type it already has, keys and values are boxed to object before going into collections, and a task is cast to Task. These leftovers make the parsing logic harder to read and review. I want them cleaned out across the reader so the code says only what it means, with no change in behaviour.

In this file, `ra.From` gets `(System.DateTime)date`, the resource map fills `tmpResMap` and `result` with `(object)rscUniqueID`, `(object)uniqueID` and `(object)(loop)`, and `mFile.allTasks.Add` receives `(Task)t`. Since `date` is probably a DateTime already, the collections probably take object or matching key types, and `t` is a Task, none of these casts changes the result. The compiler boxes for non-generic collections anyway. Still, I need to check each declared type. If `tmpResMap` or `result` were generic with a narrower key type, or `date` were a nullable or other type, dropping a cast would either fail to compile or pick a different overload. That could quietly change `ContainsKey` lookups.

The same cleanup belongs in the related files: `(Task)` around `getTaskByUniqueID`, the double `(Task)t` comparison, the `(DictionaryEntry)` unwrap on a pair that is already one, and enum values cast to their own enum. I'll keep casts that do real work, such as `(Task)lists[t.ID]` and `(CustomField.Rollups) rollup`. Behaviour must not change, so the current MPP reading tests should pass untouched. The checks that matter are that the task and resource unique-ID maps, which keep the first row for a duplicate and, for `result`, skip negative IDs, and the availability start dates come out the same.